The line-item class no longer lines up with the shared worksheet types it is built on. The format flag it sets is now called hideSign, the value types are currency, number and text, and the alignment members are HAlign/VAlign pairs. Its XML names are also built differently from the rest of the code. The class should build and behave as before: same sign-visibility handling, same default alignments, same value-type choice from concept and unit, and the same lineItem element and concept, unitId and lines attributes when saving and loading.

The line item sits on top of the worksheet row class, which takes an enumWsFormatSettings, an enumWsValueType and header and value alignments, and passes them straight through in its constructor. The shared row and axis types now use the newer names. This class still uses the old ones: enumWsFormatSettings.isCurrencySignVisible, enumWsValueType.currencyValue, numberValue and textValue, and the TextAlignText members of enumAlignment. Until those references move to the current names, the class will not compile against the rest of the project.

The format flag is the part I need to read carefully, because the new name tells me what the bit really means. isCurrencySignVisible returns the negation of "bit set" and clears the bit when asked to show the sign. So the set bit already meant "sign hidden", and hideSign is the honest name for it. I am renaming only the flag inside both properties and inside the constructor default, which becomes hideSign; the bit logic stays exactly as it is. currencySignIsVisible reads the same bit without the negation, so it reports the opposite of isCurrencySignVisible. I am not touching its meaning here, but that inversion still needs a look and probably deserves its own fix, with a check of who calls it.

For the alignment defaults I have to keep the intent and not translate names one for one. The header default was left plus TextAlignTextCenter, which was the vertical centre; the HAlign/VAlign split makes that HAlignLeft Or VAlignMiddle. The value default was right plus bottom, which becomes HAlignRight Or VAlignBottom. I should confirm the new members combine as flags the same way the old ones did, since both defaults are OR-ed values handed straight to the base constructor.

getLineItemWsValueType keeps its decision order exactly: abstract concepts give Nothing; the monetary, shares and string item types map directly; then it looks at the unit. A unit with no divide and no measures gives text. A unit with no divide whose first measure is a currency gives currency. A divide whose numerator measure is a currency gives currency, and any other divide gives number. Only the member names change. One edge case stays as it is: a non-currency unit with measures and no divide falls through to Nothing.

The XML code builds names with applicationNamespace & "lineItem" and the same pattern for the concept, unitId and lines attributes. In VB, & is string concatenation, not XNamespace's + operator, which is what yields a namespaced XName. The newer code elsewhere in the project uses + for both element and attribute names. Switching setXAttributes, getXAttributes and the xElement getter to + makes the names match what the other classes write and read. I should check whether any files saved earlier depend on the old form. It probably never produced a valid namespaced name anyway.

Tests should pin down the following. Setting isCurrencySignVisible to False sets the hideSign bit, and setting it to True clears it. A default-constructed line item carries hideSign and the left/middle and right/bottom alignments. getLineItemWsValueType returns currency, number and text for the monetary, shares and string types, and handles the divide and no-measure cases as described. A line item written to XML and read back keeps its concept, unitId and lines, with the element and attributes in applicationNamespace.